The folder-collection scan and the single-file import in the library service still tag assets through a compatibility alias property and an alias constant for the tag source, instead of the real stored Source field. We want to drop these shims, along with the extra skip navigation for asset tags, so the model has one way to say where a tag came from. Automatically derived tags (media kind, 16:9, 1080p, 1440p, 4K) must still be stored as keyword-sourced, so clearing AI tags and re-tagging keep treating them like the other automatic tags. The stats comment about assets without dimensions should also be accurate.

Today both tagging paths in this part of the library service, the one that checks existing tags by name through at.Tag.Name and the one that keeps an existingTagIds set, build each new AssetTag with SourceType = TagSourceType.Auto. That works only because AssetTag carries a NotMapped SourceType property that forwards to Source, and TagSourceType.Auto is a const equal to TagSource.Keyword. So what gets stored is already Keyword; the indirection adds nothing except a second name for the same column and a second name for the same enum value.

I want those aliases gone, together with the Asset.Tags skip navigation and its UsingEntity configuration, because they invite confusion about which property is persisted and which enum member is the real one. Once the alias class and the NotMapped property are deleted, every assignment here has to become Source = TagSource.Keyword, or the file will not compile. I prefer writing the stored property directly to keeping a local helper, since the value is the same in every spot and the enum already names it clearly. The query that projected a.Tags.Select(t => t.Value) must read through a.AssetTags and at.Tag.Name instead, and the confidence projection follows the same path; that sits in another part of the service but belongs with this change.

The tag conditions themselves stay exactly as they are: the media-type tag is added when GetTagForMediaType returns one and it is not yet present; 16:9 keys off dims?.AspectRatio == "16-9"; 1080p needs a height of exactly 1080; 1440p and 4K use greater-or-equal, so a 2160-high asset receives both. I am not touching those comparisons, only the property and value written. In the second path each add still updates existingTagIds, so repeated GetTagId lookups within one call keep guarding against duplicates.

While in the stats code, the comment on the resolution grouping says assets with no stored dimensions end up under a key that is just the "×" separator. That would hold only for null values; the interpolation of g.Key.Width and g.Key.Height for such assets probably produces "0×0", since the dimensions are likely non-nullable integers defaulting to zero. I want to confirm the column types before rewording it, but the comment should describe the key the query actually yields, because anyone filtering that bucket in the UI will compare against it.

Edge cases are mostly about stored data: since Auto was already Keyword, rows written before this change have the same Source value as rows written after, so no migration of tag rows is needed. Removing the skip navigation should not alter the AssetTags table, because its mapping came from the explicit join entity; I still need to check that no migration or model snapshot refers to a column the skip navigation would have introduced, and that no other caller still uses SourceType, TagSourceType or Asset.Tags.

A test should scan a folder containing a still and assert that the auto tags on the resulting asset have Source equal to TagSource.Keyword, and that a 2160-high image gets both 1440p and 4K while only an exact 1080 height gets 1080p. It is also worth pinning that clearing AI tags leaves these keyword tags in the state the existing clear logic expects, and that the library listing still returns tag names through the AssetTags path.